The Evnovan device tests give the app a fresh temporary home, but the app's Personal folder resolves to a Documents folder inside that home, which does not exist. The app's file reads and writes there can fail. The folder the app expects should exist before tests run.

Right now the EvnovanDevice constructor builds a unique temp path, creates only that directory, and points HOME at it. The app keeps its files in the Personal folder, and here that resolves to $HOME/Documents, not $HOME itself. So the app is handed a path whose Documents folder was never made. Writing or enumerating files there probably fails, and the test then trips over the missing directory rather than the behaviour it meant to check.

The simplest fix is to create home/Documents in the constructor. Directory.CreateDirectory builds the parent too, so HOME still points at an existing folder. I'll also spell out $HOME/Documents in the class summary so the mapping isn't rediscovered later. The host mapping to BaseUrl stays as it is. A test should pin down that a file the app saves lands under home/Documents and can be read back.